The site configuration form crashes in two places. Opening it fails when two existing sites share a name. Saving a new site also fails with an unhandled error when the company lookup returns nothing. Both should be handled gracefully. Duplicate names should not stop the form from loading. A missing company should show an error and cancel the save instead of crashing. The form has to stay usable with imperfect data.

When the form loads, it fills comboBoxParentSite from a reader and records each name and id in Sites with Add. Add throws as soon as a name repeats, so one duplicate site name takes down the whole form. Because parent sites are later found by name, I can't keep both entries. Assigning through the indexer keeps the later id, and I'll update the comment to say so. The subsite check must also not trust the combo text blindly. I'll add the INSERT's subSite part only when Sites actually contains comboBoxParentSite.Text, so an unknown entry doesn't throw a KeyNotFoundException.

On save, cmdQuery.ExecuteScalar() is called inline and then ToString is called on its result. When no company matches, the result is null and this throws. I'll store the result first, and if it is null, show labelCompany.Text in an error MessageBox and return before CommandText is replaced with the INSERT. ExecuteScalar still has to run in the same place, while the command holds the company lookup. Tests should cover loading with duplicate names, saving with no matching company, and a subsite whose parent text is not in Sites.